The credentials and computer-name rule test is hard to read. Every assertion spells out the same pattern in full: build a rule, validate the environment against a property, and read the error messages. The setup and the expected messages get lost in that repetition. The test should keep checking exactly the same things: the empty-password and invalid-name messages, and the computer-name length limit of 8. It should just be shorter and more uniform, so a reader sees at a glance which rule, which property and which messages are expected. This matches the wider tidying of the domain tests.

Right now `CredentialsAndComputerNameRules` repeats `new SomeRule().Validate(environment, "...").ErrorMessages` six times. The first two blocks set `ServiceAccount` and check `CredentialsNotEmptyRule` and `CredentialsNameValidRule`. The last block changes `environment.Name` and checks `ComputerNameMaxLengthRule(8)`. Only the rule and the property name actually vary, so the repetition is pure noise.

I'll add a local function inside the test, `Check(ValidationRule rule, string property)`. It validates the captured `environment` and returns the messages as an array. A private helper on the class would need the environment passed in every time. A local function keeps the helper scoped to the one test that uses it and can simply close over the variable. The test mutates the same `environment` object between calls, so the closure always sees the current `ServiceAccount` and `Name`. Taking the base type as the parameter means one signature covers all three rules. I'm assuming they share it and that it sits in `BraviDor.Data.BusinessObjects.Validation.Rules`, so I'll add that using and confirm where `ValidationRule` really lives.

Calling `ToArray()` turns the messages into a concrete array before the `Assert.Equal`, `Assert.Empty` and `Assert.Single` calls see them. Comparing against `new[] { ... }` then becomes array-to-array, whatever type `ErrorMessages` exposes. The expected values don't change: "Credentials cannot be empty" for the blank password, "Credentials name is invalid" for the name without a domain, and no error for "server01.corp.local". "server001.corp" should still yield exactly one message. The test's job stays the same: pin those four outcomes, so the refactor is verified by the test passing exactly as before.